The data explorer tree still takes its icons and tree helpers from the old Mesprove.Icons and MesproveControls libraries. The program is moving to the Zendaza icon and controls libraries, and the main window and controller already use ZendazaControls, so the tree code no longer fits the rest of the application. It also carries imports it does not need. The tree should draw documents, templates, marker and limit folders, and marker and limit entries from the Zendaza libraries. It should look and behave as it does now, so the whole program builds against one set of UI libraries.

This handler builds the data explorer tree. When a document is added it puts a TreeViewItemEditNameControl header with the Document icon on a new node. When a document's name or unsaved state changes it rebuilds that header. Template data sets and traces get the Vorlagen icon. Each trace gets a "Markers" folder and, unless the measurement mode is Fdr, a "Limits" folder. These are built with WpfTreeHelper.SVGItemErzeugen, and the ContainsKey checks stop a second folder for the same collection. Expanding or collapsing a folder swaps its open and closed folder icons through ItemSVGIconÄndern. A marker or limit shows Marker or Limit when it is on, and MarkerOff or LimitOff when it is off. Every one of these icons is written fully qualified as Mesprove.Icons.ResourcesCached.Something, and the folder helper as MesproveControls.WpfTreeHelper.

The need is plain. The surrounding code, MainWindow and Controller, now imports ZendazaControls, and the icon set is meant to come from Zendaza.Icons. As long as this file points at the Mesprove libraries, it either ties the project to a second UI library or stops resolving once those references go. I want the tree on the same libraries as the rest of the window.

I will keep the existing style and replace each fully qualified Mesprove.Icons prefix with Zendaza.Icons and MesproveControls with ZendazaControls. I will not add a using for the icon namespace and shorten the calls to ResourcesCached.X. The file still imports Mesprove, so a bare ResourcesCached could probably clash with a like-named type. The full prefix keeps it clear which icon set each node uses. The import of MesproveControls becomes ZendazaControls, and that import is also what should bring in the ItemSVGIconÄndern extension. I still need to check that the extension lives there and not somewhere else.

Next are the imports that no longer do anything or no longer resolve: Calvitro.Gamma.Stackdedata, Mesprove.Domain.Numbers, Mesprove.Icons and CommandStacking. The last one needs care, because the file still calls WithCommandStack on every FromProperty binding and Controller.Instance.GetCommandStack. The Controller now imports Calvitro.CommandStacking. I have to confirm that the WithCommandStack extension is reachable through a namespace this file still imports, such as Calvitro.Collections or Mesprove. If it is not, the right fix is the new namespace, not bringing back the old one. I also leave "using Mesprove;" in place for now, since something in the file, probably Translate or the domain types, may still come from it. That needs a look before it can go.

The main edge case is coverage of names. Zendaza.Icons.ResourcesCached has to provide Document, Vorlagen, FolderMarkerOpen, FolderMarkerClose, FolderLimitOpen, FolderLimitClose, Marker, MarkerOff, Limit and LimitOff with the same meaning, and ZendazaControls.WpfTreeHelper has to offer SVGItemErzeugen with the same parameter order. If an icon only exists under another name, the compiler will catch it. A different drawing behind the same name would not be caught, so it is worth a visual check. Other files that still use Mesprove.Icons should move in the same change so the old reference can be dropped.

A test should add a document and check that its node header carries the Document icon. It should add a template trace and check for Vorlagen. It should add two traces sharing a Markers collection and check that only one folder exists. An Fdr trace should get no Limits folder. Expanding and collapsing a folder should swap between the open and closed icons. A marker or limit that is off should show the Off icon. A project-wide build with no remaining Mesprove.Icons or MesproveControls references rounds it off.